The game-session code needs to build and run in the headless test harness, which loads the ship view scene without the third-party packages. Right now it pulls in namespaces for Firebase analytics, the FlatBuffers sample and RGSave that the harness does not have, and the ship-inventory setup walks the ship layout using the wrong bounds for rows and columns. The class should compile there with no analytics or save packages, and it should visit every cell of the ship layout exactly once.

This session class opens with a block of using directives: Firebase.Analytics, FlatBuffersExample, RGSave, a TetraMath alias for EvbeDex.Math, and a Random alias for EvbeDex.Math.Random. Nothing I touch in this file needs the analytics, FlatBuffers or RGSave namespaces. In the harness build those assemblies are probably absent, so the directives alone stop it compiling. I'm dropping all of them and keeping only EvbeDex. The Random alias also goes, because it clashes with UnityEngine.Random and makes it unclear which generator a signature means. MakeRandomCrewMemberSick, MakeCrewMemberSick and the pirate-name call all spell out TetraMath.Random instead. With the local alias gone, TetraMath has to resolve from somewhere else in the build. I still need to check where that comes from, since another file drops its own using TetraMath.

The inventory setup loop builds a shipview.ShipLayout.Location(i, j). Its outer index j runs to ColumnCount and its inner index i runs to RowCount. That pairing looks swapped for a Location taking column then row. On a layout that isn't square, it would skip cells or reach past the edge. It probably also relies on ColumnCount and RowCount members that the current ShipLayout doesn't have, since it exposes maxRows and maxColumns. I'm bounding j by maxRows and i by maxColumns, which matches how the location is built, rather than just renaming the members and keeping the old pairing.

A test should build a session on a layout with different numbers of rows and columns, with rooms in the last row and the last column. It should then check that the inventory configuration counts every room's inventory type and throws nothing. A separate check should confirm that MakeCrewMemberSick, given a seeded generator, sets sickForNumNodes within the tweak range: at least the minimum and below the maximum plus one.